The after-match part of the host scene cannot be played through the way a player would. After the first win, the results screen lacks pieces the results code expects: the locked variants of the video and bitbox panels, the coin-restart option, and the fill and text of the coin progress bars. Lose and endless buttons show before their turn. The level-up screen has no way to be dismissed. The bitbox unlock panel offers one generic button instead of one per quality. The scene should let a scripted first win go through the prize claim, character select, level up, results and stage select.

The scene builder wires the results screen from a handful of buttons and nodes. It creates the coin bar's three BarData entries with only a parentNode. It gives the unlock panel three quality nodes, each holding a plain label, plus one shared OpenBitBox button on the panel itself. The level-up panel gets a character holder and a title and nothing else. The results script also has fields for watchVideoLocked, bitboxUnlockPanelLocked and loseButtonRestartCoins that are never assigned here. The results code probably toggles those fields and writes into fillImage and barText. With them left null, the after-match flow would fail or show nothing. I would like a test to see "50/100" on the coin bar's text, so the bars need real Image and Text components under each Bar node.

Every button and node the builder makes starts active. The lose buttons, the endless Continue, the unlock panel and the video node are therefore all on screen as soon as the results panel is. That hides the real sequencing and lets a script press buttons a player could not see. I will create the missing nodes and then deactivate that whole group once. The results code brings each one up when its turn comes. This beats giving every call site its own flag, because the rule stays in one place and is easy to read.

The unlock panel should offer one OpenBitBox button inside each quality node, labelled with the quality and "BITBOX". The panel probably shows only the node for the bitbox the player can afford. A single shared button would stay pressable no matter which quality applies. Every button calls UnlockPressed, and a press finds the first shown and enabled button with that name, so only the active quality's button answers.

The level-up screen needs a Continue button wired to a new Close on LevelUp_Screen. Close runs the panel's off transition and invokes the callback. For that, Show has to store cb in callback, which it does not do today. Two related rules show up on the same path. GameData_ExpCurve.MaxLevel returns maxLevel where it should return one less. LevelUp_ProgressBar calls completionCallback in its MAX branch even when it is not animating, so I will guard that call on isAnimating so the callback does not fire on a bar that was never animating. The press command and screen printer should also treat a button whose component is disabled as disabled, not just a non-interactable one.

Two wirings look doubtful. The lose screen's Exit also hides the results panel, but ExitPressed_LoseScreen probably manages the screen's exit itself. The extra hide may cut across that, so I will leave the press to the handler alone. The rate-us button is wrapped in an outer OnClick call on top of the Button call. That outer call is probably redundant or registers the click a second time, and I will drop it.

The tests should follow a new user's first match. Win, claim the Sweatband prize, take the equipment tutorial detour through character select, and then see LevelUp showing "LEVEL 2" with the results Continue not shown above it. After pressing the level-up Continue, the screen should show the bar at "50/100", the locked bitbox panel and WatchVideo. Watching the video should leave coins and Rookie_exp at 150. The stage select should then list Stage1 enabled and Stage2 disabled. A helper that wins later stages the same way lets the follow-up journeys reuse this path.